On the task sequence page, the "delete" action removes whatever task sequences the user has selected, whether or not that user is allowed to delete them. Deletion should go ahead only for system admins, users who hold delete permission on the task sequence class, or users who hold delete permission on that particular task sequence.

Right now the "delete" case captures and clears the selection. With more than one item checked, it passes the whole checkedSoftware list to DeleteMultiple. With one item, it looks up the matching SoftwareItem in GlobalSettings.PortalSoftwareList and builds a Core.TaskSequence from its PackageId, with only a null check in the way. Nothing in either path checks delete rights, so any user who can reach the page can delete anything.

I'll fetch the "tasksequence" SystemClassItem once at the top of the case. From it I'll compute a single flag: IsSystemAdmin, or HasClassPermission with PermissionType.delete. For the multi-select path, I'll filter checkedSoftware before calling DeleteMultiple, keeping items where the class flag is set or HasInstancePermission passes for that item's Id. This drops the items the user can't delete and still deletes the ones they can, instead of rejecting the whole batch. For the single path, I'll add the same check to the existing tsp null test.

Items that get filtered out are skipped without any message to the user. Whether that is acceptable, or the user should be told, probably needs a look. A filtered list might also end up empty, so I should check that DeleteMultiple handles an empty list cleanly. Tests should cover four users: an admin, a user with class-level delete, a user with delete on only one item in a mixed selection (only that item goes), and a user with no rights (nothing is deleted).